The schedule control cannot yet take several kinds of lines that the rest of the application needs to put on it. A valve assembly from the Latin American water selector cannot be added; actuator assemblies work only from the newer selector, not the older one. There is no way to add a valve or damper retrofit, or a linkage alone, and no schedule for loose parts quoted by catalogue number. The project also cannot be exported as a PDF quote or as a part-number-and-quantity file for the ordering portal. Loose-part quoting applies to the AM region only.

The schedule control already has an entry point for Latin American actuator assemblies, but its parameter is typed as uctWaterAssemblyPartSelectionV3 and it reads that control's dgvActuators field directly. The older V1 selector cannot call it, and there is no matching entry point for valves at all. I want one valve entry point and one actuator entry point that accept either selector. The grids are not public on either control, so I will take the selector as Object and find the grid by name with Controls.Find, searching child controls too. The remaining members (GetApplicationParameters, ScheduleTableName, ApplicationMode) are then called late-bound. I need to confirm that this file compiles without Option Strict.

I could make the grids public or give both selectors a shared interface. That would mean reworking two designer-backed controls just to expose two fields. Looking up a name keeps the schedule side independent of which selector version calls it. The cost is that a missing grid name or an empty selection fails at run time. As now, a selected row is a precondition, and a comment in the method says so.

Retrofit and quick quote lines follow the same pattern as the existing Add methods. The control hands the row to the DataManager, switches to the relevant tab and refreshes prices. Valve retrofit carries a linkage-only flag, while damper retrofit always passes False for it. The quick quote entry point passes strError by reference and an optional row position through to DataManager.AddQuickQuotePart. Editing an existing quick quote line re-initialises that ScheduleRow from the newly picked catalogue row, keeping its position and quantity, and does nothing if either argument is Nothing. The quick quote tab is removed at load for every region other than AM, next to the existing removal of the piping tab for AP. The data manager also needs a QuickQuote table that is created, registered in ScheduleTables and cleared with the others. AddLaValveAssemblyPart, AddRetrofitActuatorPart, AddQuickQuotePart, InitializeQuickQuote and GeneratePdfFromXls on the project must exist, or still be added, alongside this work.

For the PDF quote, SaveToExcel gets an optional PDF flag that forwards to a quote generator. The generator calls SaveToExcel back without the flag when no PDF is wanted, so the default keeps that path from looping. A PDF requires Excel and otherwise returns "A PDF quote needs Excel." When Excel is available, it writes an .xls with the same base name beside the target, returns any error from that step, and only then publishes the PDF from it.

The portal export goes through every table in ScheduleTables, which now includes QuickQuote, and writes a "PartNumber,Qty" header. Part numbers are wrapped in double quotes with any embedded quotes doubled. Rows without a part number cannot be ordered, so they are counted in a ByRef intOmitted and the caller can tell the user. I still need to check whether the Combined table repeats rows from the others, because that would double them in the export. Without Excel the CSV text is written straight to the target. With Excel it goes through a temporary CSV that is opened, saved in the requested format and then deleted.

Tests should check that the quick quote tab is present only in AM, and that a valve added from either selector lands on the Water, Steam or Pressure Independent tab matching its mode. For the portal export they should pin the header, the quote escaping and the omitted count. A PDF request without Excel should return the message and write nothing.